The data-access layer has three reliability gaps. If opening a dataset throws, the database connection stays open. Rows whose primary key is decimal, or any type other than the ones already handled, get no condition for that key column in the generated WHERE clause, so updates and deletes can target the wrong rows. Concatenating a column's values into a string also treats database nulls as real values. All three should behave correctly.

Three spots need fixing. In the dataset-opening path, after OpenConnection succeeds, LibConnection.OpenDataSet is called and CloseConnection runs only on the line after it. Any exception from OpenDataSet skips the close and leaks the connection. I'll put the call in a try with CloseConnection in a finally block and keep the exception propagating, so callers see the same errors as before. In the primary-key WHERE builder, the if/else-if chain checks DataType.ToString() against each supported type name, including "System.DateTime". A decimal key or any unlisted type matches no branch, so vSqlStatement is not set for that column. It probably keeps the previous column's text, or stays empty, before being appended to vWhereClause. I'll add a decimal branch that uses the ToSqlValue overload taking a decimal. I'll also add a final else that passes the value's ToString() as a string, so every key column gets its own condition. One catch: a DBNull key value in that fallback would become an empty string, which is acceptable for keys.

In the string-concatenation loop, vCurrentDataRow[0] != null is always true for DataRow items, because nulls come back as DBNull.Value. Adding the DBNull.Value check skips those rows. Tests should cover several things: the connection is closed when OpenDataSet throws; a WHERE clause is generated for a decimal key and for a composite key that mixes types; and a column containing nulls concatenates without empty entries.